WAV files with an odd-sized chunk before the data chunk, such as a LIST chunk of odd length, fail to read correctly. The pad byte that follows is not skipped. Also, reading a second file with the same reader keeps leftover header and sample data from the first file. Both cases should read cleanly.

When ReadWave walks the chunks, it skips any chunk it doesn't handle by seeking forward by the chunk's declared size. The RIFF format pads every chunk with an odd size to an even length, so after an odd-sized chunk the reader is one byte off. The next chunk ID it reads is garbage, and the data chunk is missed or misread. The fix is to seek size plus (size & 1). I'm doing that here, inside the existing size > 0 branch, rather than adding a separate read of the pad byte, because the seek already exists.

Separately, ReadWave assigns _waveFilePath but never resets _waveHeaderArgs or WaveDatas. A reused WaveReader can therefore mix in state from an earlier file. I'll reset both at the top, before the file-existence check, so a failed read also leaves the reader clean.

The test helper should write a LIST chunk of configurable size, padded to even. The stereo channel test should run for both size 4 and size 3 and check that the samples come out the same.